When a column already holds typed values, such as ints, doubles, GUIDs or strings, adding a null value does not round-trip. GetBoxed returns the typed buffer's default for that row, for example 0 or an empty GUID, instead of null. Callers cannot tell a real zero from a missing value, so seeded data silently changes meaning.

Nulls added to a typed column should read back as null. Every other row and the column's row count must be unaffected. Columns that contain only nulls or unknown types should behave exactly as they do now.

Today the generic add path tries each known type pattern. A null matches none of them, so it falls through to the overflow bucket and is stored as a null entry in objectValues at _Count, after which _Count is incremented. GetBoxed checks the buffers in a fixed order and lets the first non-null one answer. If int32Values exists, row i is read from it, even though nothing was written there for the null row. That slot is either the element default or lies past the typed array's current length. The null stored in objectValues is never consulted, because that bucket only answers when no typed buffer exists.

I can't simply reorder GetBoxed to check objectValues first. An object array that exists only because of a null has default null entries at every other row, so an empty entry doesn't tell "real null" apart from "look elsewhere". I need a distinct marker. I'll use a private static sentinel object stored in objectValues at the null row, and GetBoxed tests for it by reference before the buffer walk.

The null path then splits by buffer type. String and blob buffers hold references, so writing null into them directly keeps the slot aligned and needs no marker. For the value-typed buffers I write a default into whichever buffer is active, which advances _Count consistently. Then I mark the row in objectValues, allocating it at max(16, row+1) or growing it with Resize until the row fits. A small helper that reports whether any typed buffer exists keeps the condition readable. A null arriving before any typed buffer still takes the old overflow path unchanged. I should still look at any other reader of objectValues, such as serialization or enumeration, to make sure the sentinel cannot escape as a real value.

Tests should cover several cases. An int column with a null in the middle must return null there and intact neighbours. The same should hold for a double or GUID column. A string column with a null must return null. A null at a row index beyond 16 exercises allocation and growth. Count must equal the number of adds. An all-null column must still return null everywhere.